The word-list code is hard to follow. When a vocabulary file has too few entries, the loader pads the list with "???" words up to a bare literal 700. The same minimum probably matters elsewhere, so it should come from one shared game-level setting. The routine that interleaves verbs, nouns and other words also tracks its state in unexplained single-letter counters. Both should read clearly, and behaviour must stay exactly the same.

Today the loader keeps reading from the text reader until it runs out. It then continues the same counter `i` and adds "???" entries of type `WordTyp.Other` while `i` is below 700. A file with 700 or more entries gets no padding. The minimum looks like a game-wide rule, so I'll put it in a constant on `Game`, as the vocabulary minimum, and use it in the loop. The constant has to hold 700 to keep the padding count the same. I still need to check whether other code relies on that figure and should use the constant too. The interleaving routine fills `words` with `noWords` slots. `k` starts at 2 and cycles 0, 1, 2, selecting verb, noun or other. `l`, `m` and `n` are cursors into `verbs`, `nouns` and `adjEtc`.

I considered rewriting the interleave with queues or a different traversal. I'm keeping the loop exactly as it is and only renaming, to `category`, `nextVerb`, `nextNoun` and `nextOther`. That way the ordering, including how it behaves once one list is exhausted, cannot shift. The comment's example also needs the new name. A test should pin down the existing ordering. Two verbs, three nouns and one other must still give V N O V N N. A short vocabulary file must still be padded with "???" up to the minimum, and a long one must get no extra entries.